The inventory class and the item type it works with expose their core lookups under short names that say nothing, such as tfc, qvz, tes, qvf, tfh, juj, jul, ssy, jwj and jwh. Anyone reading or changing inventory, forge or enchant UI code has to look up what each call does. The three same-named qvz overloads make it easy to call the wrong one by accident. These methods should have names that say what they return. Behaviour and the older public aliases (GetItems, getGItems, GetEquipDic and the rest) must stay as they are.

Today the inventory keeps a list of GameItem objects and a map from equip slot to item uid. Everything routes through a handful of opaque methods. tfc returns the whole list as an array. tes builds a slot-to-item dictionary, skipping slots whose uid no longer resolves. qvf returns the item in one slot or null. tfh sums counts for a ref id. The item side is just as bad: juj is the uid, jul the count, ssy the stock type, jwj the category and jwh the potion type. The readable methods, such as GetItem, GetItemInfo, GetMountingPoints, GetEquipDic, GetItems, method_2 and getGItems, are thin wrappers over the opaque ones. So the code that actually does the work is the hardest part to read.

The worst spot is qvz, which is overloaded three ways. The long version finds one item by uid. The int version casts to long and forwards. The short version returns every item of a stock type. The only thing that picks between "find one by uid" and "find all of a stock type" is the static type of the argument. An int that happens to hold a stock type quietly resolves to a uid lookup and probably returns null. I want each of these to have its own name: FindItem for the long lookup, FindItemByIntUid for the int one, and GetItemsOfStockType for the short one. Then intent is spelled out at the call site rather than inferred from a cast.

I'm renaming rather than adding new readable wrappers next to the old names. More wrappers would double the surface, and the old names would keep spreading. The existing compatibility methods stay, because other code reaches for them by those names. I only repoint their bodies at the new names. The comments that refer to the old names also need updating, for example the stock-type comment that currently mentions ssy.

There is an edge case I have to watch while updating callers. After the split, a short stock-type variable handed to FindItem would still compile through an implicit widening to long. It would then silently do a uid lookup. So I can't just search and replace qvz. Each call site has to be checked for intent, and stock-type callers must go to GetItemsOfStockType. The internal uses inside the class other than getGItems are all uid lookups: GetItemCount, the slot loop in GetEquippedBySlot, GetEquippedInSlot, GetItemInfo and GetItem. The GameItem accessor renames (GetItemUid, GetCount, GetStockType, GetCategory, GetPotionType) land in the item class at the same time. Every UI file that calls tfc, tes, juj, jul and the rest has to move in step, or the build breaks. The compiler will catch the missing names, but not a wrong choice between overloads.

The behaviour itself must not change, and the bodies stay as they are. GetModuleItems still filters out items for which GetEquipItemFromUniqID returns non-null. GetItemCount still returns 0 for an unknown uid. GetEquippedInSlot still returns null both for an empty slot and for a slot whose uid no longer matches an item. The potion filter in GetPotions still compares the category against ENUM_ITEM_TYPE_ID.POTION and the potion type against its argument.

A test should pin those semantics down under the new names. FindItem should return the matching item or null. FindItemByIntUid should agree with FindItem. GetItemsOfStockType should return exactly the items of that type. GetEquippedBySlot should omit dangling slots. GetEquippedInSlot should be null for an empty slot. CountByRefId should sum counts across stacks that share a ref id. GetModuleItems should exclude worn items. It is also worth asserting that getGItems, GetItems and GetEquipDic return the same results as the methods they wrap.